Three statistics endpoints for dispatch events give wrong or failing answers. Passing a station to EventOper/GetEventInfo should limit both the returned events and the total count to that station, but the station does not reliably narrow both. EventOper/GetEventInfoStatis should answer with status "0000" when dateFrom and dateTo are left empty rather than failing. Manage/GetEventStateCountByStation, when the station field holds a comma-separated list, should count an event once for every station in that list, so that each station's per-state totals are correct. Dashboards built on these endpoints show misleading numbers today.

The three endpoints all read an event table whose name comes from the request: tableName for the EventOper calls, and the event-type configuration in 工单事件配置表 for Manage/GetEventStateCountByStation. I still need to read how each one builds its query. My working guess is that the station filter in GetEventInfo reaches only one of its two queries, the page or the count. The monthly statistics probably assume dateFrom and dateTo are present and fail on empty strings. The per-station state count probably groups on the raw station field, so the value "站007丁,站007戊" becomes a station of its own.

For GetEventInfo, the station condition has to be one shared clause used by both the row query and the totalRcdNum query. If the two drift apart again, a caller gets a page of two rows and a total of three. Building the condition once and reusing it is better than patching each query on its own. I also need to check that the station value goes in as a parameter and is not spliced into the SQL, the same way the other filters are passed.

For GetEventInfoStatis, an empty date should simply mean no bound on that side, which is how the other empty filters in the query string are already handled. Substituting a default range is the wrong fix, because an arbitrary window would quietly drop months. The endpoint should add a date condition only when a value is given, and the reply's say.statusCode should be "0000", with errMsg explaining any failure.

For the per-station state count, I have two choices. I could split the station list in SQL, or I could read the rows and split the list in code before adding up the counts. Splitting in code keeps the query portable and easy to read, and the number of rows per event type is modest. I would trim each piece, skip empty ones, and give each station a data entry per status holding status and count. The stations parameter, when it is given, should probably filter on the split names, not on the raw field. Edge cases are an empty station field, spaces after commas, and the same station appearing twice in one list, which I would count once for that event.

Part of the fix is in the service code, not the tests. The tests build their own tables with IF OBJECT_ID ... IS NULL CREATE TABLE and then clear them, so they can run again. The state-count test also registers its event type in 工单事件配置表, deleting any earlier row for the same main table first. The dates for that test are in 2031, so other data in the shared database does not interfere. The tables 调度007信息表 and 调度007状态表 are used only by these tests.

The first test inserts three events, two of them for 一站. It asserts that getMe holds exactly I0071 and I0073 in its first column, that totalRcdNum is 2, and that the monthly call with empty dates returns "0000". The second test stores one event at 站007丁 and one at "站007丁,站007戊", both with status 待处理. It expects success to be true and the 待处理 counts to be 站007丁:2 and 站007戊:1. That pins down both the splitting and the adding up across events.